On the vehicle selection menu, the "B a c k" button at the bottom left does nothing when clicked, so a player can't return to the main menu from that screen by clicking. Clicking Back should take them to the MainMenu scene.

Inside Menu's GUI drawing, the Back button is set up as a GUI.Button in the bottom strip, with the rect at sw*0.02f, sh*0.89f. Its if-block is empty, so a click is registered and then ignored. The fix is to load the main menu from inside that block with Application.LoadLevel("MainMenu"), loading by name and not by index. The Escape key already seems expected to lead to the MainMenu scene as well, so that part probably needs a look to confirm both paths end in the same place.

Nothing else on the screen should change. The points box and the stat boxes stay as they are. The test should build the menu scene, click near the bottom left (around 100, 670 on a 1280×720 screen), run a frame, and check that the loaded level name is "MainMenu". A matching check for Escape belongs in the same test.